In the print bar control, the local variable that holds the control looked up by name is called `cntrlText`. That name is misleading, because the lookup can return a TextBox, DropDownList, RadioButtonList, RadioButton, CheckBox or CheckBoxList, not only text inputs. Readers may assume the branch deals only with text boxes. Please give the variable a neutral name that fits any control type. Behaviour must stay exactly the same.

After stripping parentheses from `sVal`, the code calls `Page.FindControl(sVal)` and stores the result in `cntrlText`. If the result is not null, it compares the exact runtime type against six web control types and reads the matching value into `retString`. For a TextBox that is the Text. For a DropDownList it is the selected item's Value, and for both list controls it is SelectedValue. For a RadioButton it is the Text, and for a CheckBox it is Checked converted to a string. The name `cntrlText` suggests a text box only, which does not match what the branch handles.

I'll rename it to `ctrl`, a short and neutral name. I could also switch the exact `GetType() ==` checks to `is` or pattern matching, which would tidy the code. I'm not doing that, because it changes behaviour: subclasses such as a derived TextBox would start to match, and the order of checks would begin to matter. Behaviour has to stay identical, so I keep the equality checks and every cast exactly as they are. Existing quirks stay too, for example that `SelectedItem.Value` on a DropDownList with nothing selected would throw. Fixing that belongs in a separate change.

The variable is local to this block, so nothing outside it should need to change. I'll still search the method to make sure the old name isn't used further down. A test would resolve each of the six control types by ID and check that `retString` matches what it returned before. It would also check that an unknown ID still leaves `retString` unchanged.